When I connect to an Exchange server and choose a domain controller, the next start does not offer that server in the connection dialog. Also, with a chosen domain controller, commands that take no domain controller still get one, which breaks the cmdlet parameter filter's suggestions. The app should remember the server and send the domain controller only where it applies.

Right now resultOfRemoteCmdlet adds -DomainController to every script whenever selectedDC is not "<automatically selected>". That suits a single Exchange cmdlet. It breaks Get-Command and Get-DomainController, and for a pipeline it lands on the last command only. That is probably why the parameter autocomplete comes back without entries such as CircularLoggingEnabled. On save, RemoteExchange is always written as "automatic", so the chosen server is lost. I will append the domain controller only when the script has no "|" and does not start with Get-Command or Get-DomainController. I am doing that in this one shared method so I don't have to mark every call site. RemoteExchange will store remoteServer when rememberExchange is set, and "prompt" otherwise.

For the test, I'll keep the existing scenario and add a second Ui.Run session after the first. It should carry over the saved settings, which is probably what the new false argument is for. In that session Form11's serverTextBox must show "EX01". After connecting, the filter's AutoCompleteCustomSource must contain CircularLoggingEnabled. The unavailable DC09 checks then run in that same second session.